The editor widget does not yet connect to the event observation queue. Typing in it never reaches the queue, so a user operation such as "two characters typed" cannot recognise the sequence or apply its replacement text. The editor should feed its own text changes into a queue it owns and act as that queue's injector, so a matched operation rewrites the text and puts the cursor in place. It should also be possible to switch this observation off.

The queue, the buckets and operations like TwoCharactersTyped can already be tested on their own, as the existing A20 queue test suggests. The editor, though, is probably not wired in: nothing turns its edits into TextWatcherEvents, and nothing applies the replacement event that an operation builds. I want the editor to expose an ObservationQueue whose Injector is the editor itself, to report through IsObservationQueueBeingPopulated that it is feeding that queue, and to offer DisableObservationQueue for callers who want plain editing. Making the editor the injector seems better than giving the queue a separate applier, because the editor already owns the editable text and the selection that a replacement has to change. The text watcher that builds events and the injector's apply path still need to be written, and each needs a check that it cannot feed on itself.

To test this I subclass TwoCharactersTyped so that the replacement event upper-cases the text after the edit and requests a cursor position of 2. With that operation as the only one in a TypingBucket, the test inserts "x" and expects one queued event. Then it inserts "y" and expects two ask calls on the operation, an empty queue, the text "XY" and SelectionStart at 2. That last result shows the replacement was applied without being queued again. Once the queue is disabled, a third insert must leave the ask count and the queue size as they were.